On the notification settings page, the hint popup (frame and triangle) that should sit just below the "receive notifications" section appears in the wrong vertical position when the stack is nested inside other layouts or after the user scrolls. The hint should always line up directly under that section, wherever it ends up on screen.

The hint frame's bounds constraint on RootRelativeLayout currently uses _receiveNotificationStack.Bounds.Bottom plus TriangleHeight for its Y. Bounds is relative to the stack's immediate parent, not to RootRelativeLayout. If the stack sits inside intermediate layouts or a ScrollView, which is probably the case here, the frame is placed by a local coordinate and ignores both the parents' offsets and the scroll position.

I'll add a small helper that walks up from the view to the given ancestor. It adds each VisualElement parent's Y and subtracts ScrollY for any ScrollView along the way. The frame's Y then becomes that value plus the stack's Height plus TriangleHeight. The walk stops at the ancestor or at the first parent that isn't a VisualElement. The triangle image is probably positioned the same way and still needs a look. The constraint's expression is probably not re-run when the user scrolls, so the popup may stay where it was until something triggers another layout pass. A test should place the stack inside a scrolled container and check that the frame's top equals the stack's bottom in root coordinates plus TriangleHeight.